The archived favorite payload for stairs no longer builds against the resource strings as they are now exposed. The default step-size unit for StepSizeDenomination must come from the same resource source as the rest of the favorites code, so old archived favorites keep loading with the right default.

Right now this archive payload imports the bare Resources namespace. It initialises StepSizeDenomination by calling ResourceStrings.GetString() as a method. The resource accessor is now reached through the Stairs.Resources namespace, and GetString is read as a member rather than invoked. That means both the using directive and the call form in this file are out of step. The same pattern exists in the sibling archive payloads, in the current favorite item payload, in the catalog key in App.Utilities, and in IsDefaultFavorite. All of them need the same two edits so that every place reads one source. I could add an alias or keep a method wrapper so the old call still compiles. But that leaves two ways to reach the same string, and a quiet divergence between the payload default and IsDefaultFavorite would be easy to miss.

The value itself should not change, only how it is reached. A test should check two things. First, a freshly constructed archive payload gets a StepSizeDenomination equal to ResourceStrings.GetString. Second, that default matches the one in the current favorite item payload. Other compile breaks in nearby code, such as the connector and fastener fields that are now read without calls, probably need a look too.